The shader-color toggle component is confusing to read. The field holding the color property's ID has a name suggesting a slider. A stray hide-in-inspector attribute, with a doc comment admitting it lands on `Execute` rather than a field, serves no purpose. The script should plainly say what it does.

Right now `Link` turns the `ShaderColor` property name into an ID and stores it in `ShaderSliderHash`. `Execute` then passes that ID to `Mat_Src.SetColor` with a color lerped between `ColorChange_Off` and `ColorChange_On` along the curve. Nothing about it is a slider. The name probably came from a sibling slider script, and it misleads anyone reading the color path. I'll rename the private field to `ShaderColorHash` in all three places: the declaration, `Execute` and `Link`. Because it's private and not serialized, the rename doesn't touch saved inspector data.

The `[HideInInspector]` with its summary sits on `protected override void Execute()`, not on any field, and its own comment says so. Hiding a method from the inspector does nothing useful, so I'll delete the attribute and the comment instead of moving them onto a field. Every public field is meant to be edited. The hash must still be set by `Link` before `Execute` runs, as the existing comment warns. A quick check that toggling still changes the material color after `Link` is enough.